The designer view models no longer agree on what the value source options are called. Each one refers to the shared value source type enumeration by its own names, such as InternalValues, EmbeddedList, ComponentGroup, Static, StandardList, ReportDataSet or Prompt. Those names do not all match the enumeration the code is built against. The "preview values" editor should offer, load, validate and save its options using the enumeration's current member names, consistent with the other designer view models. Its visible behaviour should stay the same: the same options hidden, the same validation messages, and the same references cleared on save.

This view model fills _valueSourceTypes from the enumeration and then removes some entries. It drops the component group entry every time, and it drops StandardValueList when _standardSelectionListsMap is empty. It then switches on _valuesSourceType in three places. When loading, it copies InternalValues, the data set and standard list references, or EmbeddedListName from the first design. When validating, it adds broken rules such as EditActivePreviewValuesViewModel_NoInternalValuesError and the NoEmbeddedValueListError. When saving, it clears the references the chosen source does not use. Several of these branches use member names the shared enumeration does not have, InternalValues, EmbeddedList and ComponentGroup among them. The other designer view models have the same problem with their own set of names.

I plan to move every reference onto one set of members: Internal, StandardValueList, DataSet, EmbeddedValueList, FileName and None. I could add alias members to the enumeration or translate names inside each view model. I am not doing that. The combo list is built by casting the enumeration's values, so aliases would show up as duplicate or stray entries, and a translation layer would leave each view model with its own vocabulary all over again. Renaming at the point of use keeps a single meaning for each option. The StandardValueList and DataSet branches here already use those names, so they stay as they are.

The filter needs the most care. The entry that is always hidden becomes FileName, matching how the common parameters view model rules that member out for defaults. If the excluded member ends up named wrong, the option would appear in the combo with no load, validate or save branch to handle it. The comment above the filter still talks about component groups, so I need to check whether it still describes what is being excluded. The other view models change in the same way: Default and Direct become None, Static and SelectValuesInternal become Internal, StandardValues and StandardList become StandardValueList, ReportDataSet becomes DataSet, and Prompt becomes FileName. A MultiValueSelectionListUC import also moves to a static using.

Tests should check several things. The source type list never contains FileName. StandardValueList is missing exactly when there are no standard lists. An Internal source with no values produces the internal values broken rule, and an EmbeddedValueList source with nothing selected produces the embedded list rule. Saving with Internal or EmbeddedValueList clears the other references as it does today.